DFM rule controls are matched to tree nodes and rule names by dropping exactly the first five characters of the control name. This only works when every prefix is five characters long, and names shorter than five characters throw. Controls should match whatever the length of their prefix, as long as the prefix ends at the first underscore (for example "CMST_My_Rule").

Today each lookup over DFMRuleControls assumes a fixed prefix. In this file, both tree-node loops replace underscores with spaces and then call Substring(5). The other lookups call Substring(5) on the raw name and compare the rest with the rule name after its spaces become underscores. A name like "CMST_My_Rule" works only because "CMST_" happens to be five characters. Any other prefix length gives the wrong name, and a short name throws. The real convention is a prefix up to the first underscore, so I cut at IndexOf("_"c) + 1.

In the tree-node loops I strip the prefix before doing the underscore-to-space replace. If I replaced first, the prefix delimiter would turn into a space too. When a name has no underscore, IndexOf returns -1, so the whole name is compared and nothing throws. The cost is that a control without an underscore prefix but with underscores in its rule part now loses its first word. That is probably acceptable if every control follows the prefix convention, but it is worth checking.

The same rule has to apply at every matching site, including the Select Case and the "Request_Quote" check. Those can reuse the strUCName value that is already computed.

Tests should pin down these cases: "CMST_My_Rule" maps to "My Rule", a longer prefix maps the same way, and a name with no underscore does not throw.